The test that checks language strings only catches keys the code names directly. Some forms build a grid from a search and look up each column's heading with mdGetLangString, passing the name of the result column. When the SQL behind that search gives a column an alias, and neither the form nor clsSQLColumn heads that column itself, the string table has to hold that alias as a key. Today nothing checks this. A missing entry slips through and shows up only as a default heading at run time. The test should flag these cases as well.

Today EveryLanguageStringTheCodeAsksForHasItsText scans each source text for mdGetLangString calls whose key is a literal. It resolves the file argument to a literal, a form's Name, or a class constant. It then asks mdTools.mdGetLangString for the key with vbNullChar as the default, and adds any miss to lstMissing. A call like mdGetLangString(Name, dt.Columns(i).ColumnName) has no literal key, so the scan never sees it. Yet every column alias the search returns becomes a key at run time.

I want to find those calls with a regex that skips commented lines. For each one I work out which SQL could feed it. I look back for the start of the enclosing Sub or Function and cut up to the next End Sub or End Function. Then I strip comment lines from that body. The SQL is not always inline. It is often a String variable or field holding a quoted literal or a CDATA block that the method formats. So I also take each such declaration in the file whose name appears in the body. I could try to follow the DataTable back through the data layer, but text heuristics within the same file are much simpler. They probably cover how these forms are written.

From each SQL candidate I take aliases after AS or as, with an optional bracket. Three kinds of match are not outer column names, and I filter them out. Table aliases after FROM or JOIN are one, through a lookbehind. Variable declarations after an @name are another. Aliases inside subqueries are the third, which I drop by checking that the parentheses before the match are balanced. A column the form or clsSQLColumn already heads through AddField(, FieldName = or htCol.Add( needs no string entry. So I gather the text of the form's class and clsSQLColumn and skip any alias that appears there. The key's file is always dicName for the form's class, because the call passes Name.

There are edge cases. A method with several such calls gets scanned more than once. That only adds duplicates, and Distinct already handles them. Lowercase "as" inside string literals or comments in the SQL could give false hits. That is acceptable because the test only demands entries, and a false hit shows up as a clear missing key. I also bump nCalls for each alias checked, so the count reflects the extra lookups.

Other files probably need string table entries for aliases that turn out to be missing. Which ones still needs a look once the test runs. The test should pin down that every such alias has text under the form's name, and that already-headed columns and subquery aliases are not demanded.